The asset models (AssetModel, AssetPump) should build against a base model that lives in the shared library next to them. Today they rely on a baseModel that saves through the program's globals, Main.SW and Main.Cache, so these models cannot work without the program around them. The base should come with the library and still serve the program's Inspection models. Asset behaviour must not change: error reporting, XML output and field saving should work as before.

AssetModel inherits baseModel, builds its error args from baseModel.ErrorOccuredEventArgs, and calls the shared baseModel.AddXMLReadOnlyField for the "id" and "key" fields. baseModel loads and saves records through Main.SW.GetRecord and clears the cache through Main.Cache.ClearWithTag. Both are program globals, and that is why the asset models cannot stand on their own. I am moving baseModel into the library under the namespace Models.BaseModel. It gets a protected _server field that defaults to Server.Current, and the save paths go through _server and _server.Cache instead of Main. The program's Inspection models derive from baseModel and use its Protected Friend members, so the library needs an InternalsVisibleTo for GalderiaSAMWinWinApp.

The awkward part is naming. VB is case-insensitive, so inside Models.Asset a bare "baseModel" probably resolves to the namespace Models.BaseModel rather than the class. Adding an Imports would not settle that. So in AssetModel I qualify every use as BaseModel.baseModel: the Inherits clause, the ErrorOccuredEventArgs construction with code -2, and both AddXMLReadOnlyField calls. AssetPump needs the same Inherits fix, and any other file that names baseModel still needs a look. A test should check three things: a failed save still raises ErrorOccured with -2 and keeps _lastError, the XML still holds the id and key read-only fields, and a field save still clears the table's cache tag.